Activating a leaf scheme in the scheme tree always tries to open its parameter page. Only some schemes have one: DAB, the CCM variants, the full-bridge LLC variants and four-switch buck/boost. Leaves such as SRDAB, half-bridge LLC, uni/bidirectional buck, boost and three-phase have none. For those, nothing should happen.

The handler takes SchemeTreeView.SelectedItem as a Scheme. It bails out if that is null, has no ID, or still has child Schemes. Otherwise it marks the event handled and calls SelectScheme and ShowSchParameters. So every leaf is treated as if it had a parameter page. For leaves without one, this probably ends up showing an empty or wrong view and swallows the event. I'll add an allow-list check on scheme.ID right after the existing guard and before e.Handled is set, so unsupported leaves leave the event unhandled.

DAB and four-switch buck/boost are single leaves, so they match by exact ID. CCM and full-bridge LLC have variants, so those match by Contains on the "AC<->DC: CCM: " and "隔离DC/DC: 全桥LLC: " prefixes. The IDs must match the tree data exactly, which still needs a look. A test should confirm that the supported IDs still open their pages and that SRDAB, half-bridge LLC and buck IDs do nothing.